In NAV jobs, once the virtual curve is drilled past the last survey, the live loop should offer the directional driller the set points for the section of the plan the bit is actually in, followed by the section after it. At the moment it does not: the current set point can come from a section the bit has already left, or no new set point may be offered at all after the plan's sections are worked out. Drillers need the live screen to show where they are on the plan now and what comes next, ready to accept, without re-entering anything.

The set point choice walks the critical points of the plan, the ends of its straight and curved sections held in CritPtsDrillCurve, and needs at least two virtual surveys. It runs from index 0 up to endIndex and keeps the first critical point whose MD is shallower than the last virtual survey. That gives the shallowest match, not the one nearest the bit. On a plan that runs vertical to 1000 ft, builds to 3000 ft and then holds, a bit at 2060 ft is past the tie-on at the surface. That start point is probably taken first, so the driller is offered a section that is already behind the bit.

The fix is to keep the deepest critical point still shallower than the last virtual survey, which is the start of the section the bit is in. Running the same loop from endIndex down to 0 does that and keeps the existing match test, which is simpler than scanning forward and stepping back once the MD test fails. If nothing matches, intIndex still stays -1 as before. Two cases still need a look. One is a bit sitting exactly on a critical point, where the comparison decides which section wins. The other is a bit past the last critical point, where the deepest point is still chosen and the "next" section may have nothing to fill it.

The second gap is that the live loop takes its set points when HasNewSetPoint is raised. GetCriticalPtsFromPlan recomputes the critical points from the proposal curve but never raises the flag. After the plan's sections are refreshed, the loop probably has no reason to show new set points. I'll set HasNewSetPoint to True at the end of GetCriticalPtsFromPlan, after Proximity.GetCriticalPoints. It should stay after the early exit when there is no proposal curve, so a missing plan offers nothing. I'll also note that link in the method's summary.

For tests, NavToolTests already builds this exact scene in ActivePlanShotSentAndUndone. It writes a WITSML 1.3.1 plan into the store, signs in as DD, sets curNAVMotorYield and the virtual survey globals, and loads points at 2030 and 2060 ft. I'll move that setup into a shared helper that takes the fixture and returns the form, so both tests start from the same drilled-on state. The existing test then shrinks to one call with no change in meaning.

The new test drives the live loop the way the running program does, by firing Timer12's tick. NavLiveTests already has a Tick helper that invokes OnTick by reflection, but it is Private, so I'll widen it to Friend instead of copying it. blnForm3DLoading has to be False for the tick to do its work. It goes back to True in the Finally block, along with the virtual survey globals, so later tests are not affected.

The test should pin down what the driller sees. The current set point should read Slide from 1000.00 to 3000.00, the next one Rotate from 3000.00 to 6000.00, and the accept button should read Accept. HasNewSetPoint should be False after the tick, which shows the loop consumed the flag instead of leaving it raised to repeat every tick. Under the old forward scan the current start MD would not be 1000.00, so the test guards the ordering fix directly.